This page calls two report methods, GetCVehicleList and GetDirVehicle, that now hand back their reader and dataset as output-only results rather than by reference. Until its calls match, the page does not build. Bring its calls in line so the vehicle list and the startup-folder lookup keep working.

The page passes VLReader to objBoReport.GetCVehicleList with ref. The business layer now declares that parameter as out, so the call no longer compiles. It passes dsGetStartupFolder to objBOReports.GetDirVehicle the same way, and that parameter has changed the same way. The fix is to switch both call sites to out. Another report page is making the identical switch for the GetDailyDriver* methods. Keeping ref in the business layer just to suit callers would undo that direction, so I am not doing it.

With out, the callee has to assign the value. The new DataSet() that the page creates before GetDirVehicle is discarded. That is harmless, but the page now depends on the method always assigning dsGetStartupFolder, including when iReturn is non-zero. The code after it reads only the first column of the first row, so an empty table would still throw, as it does now. A build is the main check. Each page should still show the vehicle list and resolve the startup folder when iReturn is 0.